Text pulled out of Word documents does not reliably keep tab characters between words. A tab in the body probably comes back dropped or altered, so the stored extracted text no longer matches what the document says. Imported .docx files should keep their tabs as real tab characters in the extracted text, and the import tests should guard this.

The end-to-end import test builds a .docx whose body is "The tenant keeps the garden tidy." with plain spaces, then checks that the extracted text contains "tenant keeps". Nothing in it covers tabs, so a DOCX extractor that loses or rewrites them would pass. I suspect the extractor only collects run text and ignores tab elements, or turns them into something else. That needs checking in the extraction code, which is where the real fix goes. I also need to check how the test's Docx helper writes a "\t". If it puts the raw character inside a text run instead of emitting a proper tab element, the test would not show how Word itself stores tabs, and the helper would need to change too.

In the test I change the fixture body to "The tenant\tkeeps the garden tidy." and assert that the extracted text contains "tenant\tkeeps" exactly. A space, or nothing at all, in that spot must fail. The other checks stay as they are. The Contract category, the Complete extraction status and two hits for "garden" should all still hold, because the tab sits away from those words.